In Scavenger mode, a recovery can still begin near the end of the round even though it cannot finish before time runs out. Recovery should only start when it can complete in time. Also, at the end of a round, the DNA earned should reliably appear on the end-game panel rather than being shown before that panel opens.

The end-of-round routine writes the win text into the end-game panel. If Data_GotDNAperRound is above zero, it then calls showEndRoundGotDNA: with the total doubled in Scavenger, or with 300 added in other modes. Only after that does it call EndGame.Show(). If showing the panel resets or hides its contents, or the DNA display needs the panel to be active first, the reward display is probably lost. So I will open the panel right after its text is set and before the DNA is shown. Nothing else in that routine depends on the order, including the rate-counter update that follows.

The Scavenger check returns early once SessionTime is at or past DurationScavengerMode. That leaves a window where a recovery starts and would end after the round is over. I will move the cutoff earlier by adding the recovery duration to SessionTime, keeping the same >= comparison. A recovery that would end exactly at the round's end is then refused too. If that duration is not already defined in GameConstants, I need to add it there. A test should check that no recovery starts when less than the recovery time remains, that one still starts before that point, and that the DNA popup shows on the end panel.